Across FadeLayer and the related layer scripts (ScaleLayer, TranslateLayer, OrderedFadeLayer), the private field that records whether Initialise has already run is called `set`. That name says nothing about its purpose, and it reads like a verb next to calls such as SetActiveRecursively. Give it a name that plainly means "already initialised" in all four layers, with no change in behaviour.

In FadeLayer the flag is declared beside disableWhenDone and is checked in three places: OnEnable, ActivateLayer and DeactivateLayer. Each calls Initialise if the flag is false. Initialise raises the flag first because its SetActiveRecursively(true) call fires OnEnable, and without the flag raised it would re-enter Initialise. The logic is sound. The problem is the name `set`, which reads as an action and obscures that guard. I will rename it to `initialised` and update both comments that explain the guard so they refer to the new name, since they describe the flag by name.

I am choosing a plain rename over restructuring, for example folding the repeated checks into a helper, so the order of operations stays exactly as it is. That order matters most in FadeLayer, where the flag has to be raised before the object is activated. The same field exists in ScaleLayer, TranslateLayer and OrderedFadeLayer, so I will rename it there too to keep the layers consistent. Those classes set the flag at the end of Initialise, and I will not move it. The field is private, so no outside callers or serialised data should depend on the name, though a quick search is still worthwhile. A test should confirm that Initialise runs exactly once whether it is first reached through OnEnable, ActivateLayer or DeactivateLayer.